The mobile chat client can crash with a null reference when a one-to-one chat is upgraded to a multi-party chat, or when a conversation is handled, if the chat's message instance or its IM send manager is missing. These paths should skip that work rather than fail.

When a P2P chat turns into P2MP, the code switches `tag._ChatType` and then, if `uriList` is non-null, calls `tag._MessageInstance._IMSendManager.UpgradeSession(list)` with no check on either object in that chain. Further down, the code already checks `_IMSendManager` for null but reads it through `tag._MessageInstance` without checking that first. Either object can probably be null when the tag exists but no message session has been set up yet, and both spots then throw.

The fix is to widen the two existing conditions to check the whole chain: `_MessageInstance`, then `_IMSendManager`. Failing early or creating the instance on demand would change the session lifecycle, which is more than this needs. In the upgrade path, the chat type still becomes P2MP even when the upgrade call is skipped. That is the current ordering, and the lines here do not show whether that state is recovered later. Other uses of `_MessageInstance` in this file still need a look. Tests should cover a tag with a null `_MessageInstance`, and one with a null `_IMSendManager`, on both paths, and check that no exception is thrown.